In the shop, a card slot whose item once had no copies left keeps its price hidden even after the slot is reused for an item that still has copies. The price should show whenever copies remain, so players can see what an item costs.

In ShoppingCardItem, the display code reads the remaining count via DisplayType.BeLeftNum. When leftNum is above zero it sets _priceLabel's text, and colours it red if the player's gold is below the price, white otherwise. Elsewhere the label's game object gets deactivated when nothing is left, and the existing comment admits that nothing here turns it back on. Slots are reused, so one sold-out item leaves the label hidden for every later item in that slot.

The smallest fix is to activate _priceLabel's game object inside the leftNum > 0 branch, next to where the text and colour are set. That way each refresh sets visibility for the current data instead of inheriting it from the last one. I'll reword the comment to match. A test should refresh a slot with zero left, then with a positive count, and check that the label is active and shows the correct price and colour. The stray Debug.LogError of leftNum can stay for now, but it probably needs a look.